When a custom URL's path matches a filter group name, the detector navigates to that category's filters but then falls through to the later checks, which navigate a second time. The user should land on a single destination, the category's filtered view, with no extra navigation.

Right now the handler takes the URI's PathAndQuery, strips the leading character to get categoryName, and tries Enum.TryParse into FilterGroupType. On success it asks _locationServiceModel.FilterKeysForCategory for that group's filters and navigates with Filters and FilterGroup set. It doesn't stop there, though. Execution carries on into the "filter for specific keys" checks and whatever follows, and those can navigate again. The existing comment even says this outright, so the double navigation is a known fault and not something intended.

The smallest fix is to return right after the filter-group navigation. I'll also change the comment so it says the branch skips the later checks. I thought about wrapping the remaining checks in an else, but an early return keeps the nesting flat and matches the comment. One edge case: Enum.TryParse also accepts numeric strings, so a path like "/3" probably counts as a group too. That's existing behaviour and I'm leaving it alone. A test should feed in a URL whose path is a FilterGroupType name and check that navigation happens exactly once, with the matching filters and group. A second test should use a non-matching name and confirm it still reaches the specific-key checks.